The menu scripts are full of needless indirection. Store and achievements menus call GetComponent<ButtonEventHandler>() every time they wire up a button, and they go through .gameObject on references that could be used directly. That makes setup noisy, adds component lookups at startup, and hides what each serialized field really points at. The fields should be declared as what they actually are, so handlers attach straight to the button and GameObject-level calls take the reference as it is. Menu behaviour must stay exactly the same.

In MenuStore, BackButton and MoreCoinsButton are probably typed as something generic, like GameObject or a base component. Because of that, setup needs GetComponent<ButtonEventHandler>() before it can subscribe BackButtonOnClick and MoreCoinsButtonOnClick. FreeCoinsButton and MoreGamesButton already subscribe to onTouchUpInside directly, so the plain form already works here. Retyping the two fields as ButtonEventHandler makes all four buttons consistent and drops a lookup that would also throw if the component were ever missing. MenuAchievements has the same pattern on BackButton and GameCenterButton and gets the same treatment.

The product entry's ParentObject is passed to NGUITools.SetActive, and its name goes into the PriceLabel-null warning, both through .gameObject. If I make ParentObject a GameObject, both call sites can use it as is. DescriptionLabel's position for FireMenuParticles can come from .transform directly, because components expose transform themselves. The -0.05 z offset and the identical particle call in both QuantityLabel branches stay as they are. I'm not merging those branches, because this is a tidy-up, not a behaviour change.

Retyping serialized fields is the risky part. Unity drops an inspector reference whose stored type no longer matches, so every scene and prefab that assigns these fields needs checking and re-linking. ParentObject probably lives on a product class used by other code too, and any .gameObject access there still compiles once it is a GameObject, so the compiler won't point those places out. To verify, I'd open the store and achievements menus and confirm that back, more-coins and Game Center fire their handlers. I'd also check that the double-coins product hides on Show and that particles still appear at the description label.